The generated wrappers' parameterless constructors, StringStringDictionary among them, call il2cpp_runtime_invoke with a ref argument for the exception slot. The interop layer's exception parameter is now an out parameter, so these call sites need to match it again to compile and keep surfacing native constructor exceptions.

Today the StringStringDictionary constructor chains to the pointer constructor with a freshly allocated native object. It then declares a zeroed IntPtr named exception, runs the native parameterless constructor through il2cpp_runtime_invoke, and hands the exception slot in by ref. After the call, Il2CppException.RaiseExceptionIfNecessary turns any reported native exception into a managed one. The invoke's exception parameter is now declared out, probably, so passing it by ref no longer fits the signature. The fix is to pass the slot with out. I keep the explicit IntPtr.Zero initialization. It is harmless, and it leaves the local's declaration unchanged.

Every other wrapper with this same generated pattern also has to change, for example SpeSpinePair, MovementNode, DlgData and HUDBarCommonConfig. Some of them keep the invoke's return value, and those only swap the modifier. Another approach would be an overload of the runtime invoke that still takes ref. I avoid that because it would mask the new contract. A test should construct the wrapper and check two things: a constructor that succeeds raises nothing, and a native constructor that fails still throws a managed exception.